Copying rows into SQL Server tables fails whenever a binary, varbinary or image column gets a NULL value. Examples are a source row with no value, or a source table that lacks the column. The INSERT or UPDATE errors out because SQL Server will not implicitly convert the NULL to a binary type. Those rows should be written with NULL in the binary column, as happens with other column types.

The insert and update paths here build parameters @p-style, one per target column. Each value comes from the caller or from the matching source column. When there is no source column, or the value is null, the value falls back to DBNull.Value and goes through Parameters.AddWithValue. With a DBNull value, AddWithValue has no type to infer from, so the parameter is sent as nvarchar. SQL Server rejects implicit conversion from nvarchar to binary, varbinary or image. Any NULL landing in such a column therefore fails the whole statement, even though the column allows NULL.

The smallest fix is to keep AddWithValue, hold on to the returned parameter, and when its value is DBNull and the target column's TypeName is binary, varbinary or image (compared case-insensitively), set SqlDbType to VarBinary. A typed NULL varbinary converts to all three. I could give every parameter an explicit type from column metadata, but that would change how non-null values of every type are sent, which is a much bigger risk. Non-null byte arrays already infer VarBinary, so only the null case needs handling. The same pattern is needed in both the insert and update loops here, and in the two other places that build parameters the same way. A test should insert and update a row with a null varbinary and a null image column, and confirm the value stored is NULL.